The shop's test class checks buying, but nothing covers what happens to furniture once it is bought. We need end-to-end coverage, against the test server, of four things. Placing an item must save its place, and packing it up must clear that place. An expired item must offer renewal at 80% of its price or sale. Closing the photo frame's image chooser with no picture must upload nothing. A tea party must start on a placed chair, and visiting a house must ask for its parties. Collected party coins must be reported as a total when the game quits. Without these tests, regressions in furniture handling go unnoticed.

The class already drives purchases and has helpers such as Tap, Settle, Field and Count, plus an Alice view of the server's copy of the player. What it lacks is any check of the life of an item after it lands in the bag. Placing, saving the place, expiry, renewal, the photo frame's picture, and the chair's tea party all go through BagMgr, PaintMgr, PaintUi, SettleUi and MoneyManager. Those paths touch the server, and none of them is exercised here today.

I want each test to leave Alice's state as it found it, because the fixture is shared across the "game" collection. That leads me to helpers in pairs. One buys the frame "40b10001" and waits until it is in the bag. Its partner sells it back through SaleItem and the confirm dialog's okTt button. Another places an item the way a tap does, through SwitchItem with the bag's typeIdx set. It then closes the bag and the right menu so the place gets saved, and waits for the server item's P to be non-empty. PackUp presses guiPack and waits for P to go empty. The chair, Constants.INIT_PAINT_CHAIR, is already in the bag, so it needs no purchase, only a TakeChairBack in a finally block. I prefer calling the managers that the UI calls over synthesising screen taps for each control. Taps depend on layout, whereas these entry points are what the buttons themselves run.

For expiry I set the server item's Et to now and frame.day to 1, then run BagMgr.ChgDay. I expect isExpire to become true. A tap on the item should then ask the renewal question, and its cancel button is the renew choice. I pin down three results: the frame is no longer expired, 80 coins are taken, and the server's Et is more than 29 days ahead. I also assert that the saved place equals ConcatPaintPosi of the frame and its ver, so the format of what is saved is checked too, not just that something was saved.

The photo frame test has one edge case. The device chooser opens, which shows up as Native's chooseParas being set, and then closes with no image. Afterwards ver must be unchanged, path must stay null, the server must hold no upload under ConcatPath, and the place must be the same. I wait a few frames after the chooser closes so that a late u/13 would have time to appear. The sale sits in finally so a failed assertion does not leave the frame behind.

For the tea party test, a visit to 10002 with a known LastLogin should fill onlineDate through st/4. Then a placed chair opens SettleUi, and the tea row should make the spot PROCESSING, set St to 1, and cost 20 coins both locally and on the server. The scene names the rows with an index after '_', which SettleUi.MouseUp reads, so I rename the rows first.

The coin test is the subtlest. It stages an ended party (St 1, StAt 31 minutes ago) and checks two things. With power at 1, the server refuses and a power alert shows while St stays 1. With power restored, a click drops coins, St goes to 0, and picking the Coins up adds 60. In cache mode, collectMoney grows by 60 and is reported on Exit as c/3, after which Alice.Gm matches and collectMoney is 0. Power, St and StAt are restored in finally.